The system behaviour panel in the environment manager plugin relies on short names that can resolve to more than one type: GroupBox, the ComponentModel alias, and the nested Enums namespace. As more namespaces are brought into these plugin files, the short forms become ambiguous. They can stop the build or quietly bind to the wrong type. Every reference in the panel should resolve to exactly one intended type. The panel should behave the same as before: the same custom group box in its container, and the same properties hidden from the designer.

The panel pulls in many namespaces at the top of the file: System.Windows.Forms-style types such as Panel, ImageList and DockStyle, several DalsaVio._Controls types, and the SystemBehaviorConfiguration types. It also declares an alias, ComponentModel, that points at DalsaVio.ComponentModel. Several members lean on short names in this mix. The IBrowsableListView properties (Module, Object, Locked, CanBrowseItem) carry ComponentModel.Browsable(false). The designer field SystemBehaviorGroupBox is declared, constructed and passed to GroupBoxContainer.GroupBoxes.AddRange as plain GroupBox.

The trouble is that these short names depend on which usings are present. GroupBox exists both as the WinForms control and as DalsaVio._Controls.GroupBox. GroupBoxContainer.GroupBoxes wants the custom one, so a plain GroupBox is ambiguous at best and wrong at worst. The Browsable attribute is the designer attribute from System.ComponentModel. Writing it through an alias that names DalsaVio.ComponentModel only works if that lookup happens to land on the right type, which is fragile and confusing to read. The other plugin files in this sweep show the same pattern: Rule, KernelRule and ApplicationIdentifierConfiguration get pinned down the same way. So the cause is probably shared across the project, likely more namespaces being in scope than before, and not specific to this panel.

One option is to delete usings until nothing collides. I don't want that here. The file needs both the WinForms types and the DalsaVio._Controls types, and removing a namespace would just push the ambiguity somewhere else. Instead I'll spell out the attribute as System.ComponentModel.Browsable. I'll write the group box as DalsaVio._Controls.GroupBox at its declaration, construction and in the array handed to AddRange. CanBrowseItem's type I'll write as DalsaVio.ComponentModel.BrowsableAttributeHandler, so it no longer leans on the ComponentModel alias either. For the Enums namespace under SystemBehaviorConfiguration I'll add an explicit alias. That way any Enums.X reference in this file probably keeps meaning the system-behaviour enums even if another Enums namespace comes into scope. The existing ComponentModel alias can stay. Nothing in the members I'm touching needs it once these are written out, but other parts of the file may still use it, and that needs a look before removing it.

The edge case I care most about is the designer. The InitializeComponent body must keep constructing the custom group box, or GroupBoxContainer would receive the wrong control type. The field type and the new expression have to agree, and so does the array element type in AddRange. I'll change all three together. The Browsable(false) attributes must still be the System.ComponentModel one. Otherwise Module, Object, Locked and CanBrowseItem would start showing up in the property grid. The getters and setters themselves, including the comment about pushing to both panels, stay as they are.

Beyond this file, the sibling files in the plugin need the same treatment. Several get explicit aliases or full qualification for KernelRule, Rule, ApplicationIdentifierConfiguration, ListViewColumnEx, SplitterPanel and GroupBox. A few usings that no longer contribute anything get dropped, such as the ApplicationConfiguration, EventLogging, File, UninheritableForms and Global namespaces where they are unused. That pruning is only safe where nothing else in the file depends on them.

For verification, the main check is that the plugin project builds with no ambiguous-reference errors. Beyond that, I want a check that the panel's group box is a DalsaVio._Controls.GroupBox registered in the container's GroupBoxes. I also want the four IBrowsableListView properties to still report Browsable as false through System.ComponentModel's TypeDescriptor. Opening the panel in the designer would confirm the layout still loads.